The adapter menu does nothing useful. The entry for the saved adapter is not marked as checked, and picking an adapter does not change the local IP list. In UDP and TCP server modes, users expect the local address box to offer the chosen adapter's IPv4 addresses. Printing a long log is also broken: every page starts again from the top of the log, so the printout never ends. Each print should cover the whole log once.

When the adapter menu is built, the loop over each interface finds the one whose Description equals AdapterName. It then walks that interface's unicast addresses, but the InterNetwork branch is empty. So the saved adapter is never checked and its addresses never reach cboLIP. AdapterMenuClick casts the sender and then stops. I will check the matching item and add its IPv4 addresses to cboLIP while building the menu. On a click, I will refill cboLIP from the picked adapter through ListIpAddressByAdapterName and select the first entry if there is one. I skip this when cboProt.SelectedIndex is 1, because that mode probably does not use cboLIP for local addresses. The tests should stop assuming loopback. TCP clients should connect to f.cboLIP.Text, and UDP tests should set cboRIp to 127.0.0.1 explicitly. The TCP-server "taken port" test has to pick the protocol before it reads cboLIP.

In pdMsg_PrintPage, mys is a local variable reset to rtbLog.Text on every call. Whatever the page trimming does is lost before the next page, so HasMorePages stays true and the first page repeats. I could add a class field and reset it in a BeginPrint handler. A Static variable keeps the fix inside this one method. It is read from rtbLog.Text when it is Nothing, and set back to Nothing once the last page is done, so the next print starts from the whole current log. A test should check that a log longer than one page prints a finite number of pages.